In the surgical treatment form, picking a product in the product combo does nothing visible under Mono. The lot number, prescription and protocol references, meat and milk withdrawal periods, administration route and unit stay as they were. Users cannot tell that the product's values were applied, and they may save or re-enter the wrong data. When the user picks a product, its values should appear in those fields right away, on Mono as well as on Windows. Selections made by binding or code must still not overwrite the treatment.

Today comboBoxProduit_TextChanged calls initInfosProduit only when comboBoxProduit.Focused is true. Under Mono the focus sits in the combo's inner text box, not in the combo itself, so Focused is false while the user is choosing and the product defaults are never applied. I want to switch to ContainsFocus. It is true when the focus is in the combo or in any child of it, so it works on both runtimes. It still keeps the guard's purpose: a selection that comes from binding or from code while the focus is elsewhere does nothing.

The second problem is in initInfosProduit itself. It writes NumLotFabric, RefProtocole, RefOrdonnance, DelaisViande, DelaisLait, VoieAdm and UniteProd into traitementOp, but the bound controls probably do not refresh, because the object raises no change notification. So even once the handler runs, the screen keeps showing the old values. I could try to force the binding source to refresh, but that might also reset other fields the user has typed. Writing the values straight into textBoxNumLotFabric, textBoxProtocole, textBoxOrdonnance, textBoxViande, textBoxLait, comboBoxVoieAdm and comboBoxUnite is direct and predictable. The withdrawal periods are numbers, so I turn them into text by joining them to an empty string. If a period is null, the field ends up empty.

A test should open the form on a real intervention and put the focus on the product combo. It then selects a known product, here the Méloxicam one, and checks that the lot number, route, unit and the meat and milk periods shown on screen match that product. The method's comment should also say why the fields are set by hand.